Warp destinations in this NPC argument data only load from map0 to map31. Any map32 or higher that Save writes is dropped when the file is read back. Load errors are also swallowed silently, leaving partial data. Every saved entry should round-trip, and failures should surface.

Right now Load finds the "warp" child and loops i from 0 to 31. It creates a MapPos per slot and keeps only the slots where mapN exists. Anything indexed 32 or higher is ignored. The other data classes save contiguous lists with no such cap, so a list longer than 32 is written out but only partly read back. On top of that, the catch around the whole load is empty, so a missing attribute or a bad value quietly aborts the rest.

I will raise the loop bound to the larger of 32 and the warp element's attribute count. Each entry uses several attributes, so for the contiguous indices Save writes, that count is always at least as large as any real index. This also keeps the existing gap tolerance, which a stop-at-first-missing loop would lose. The same bound goes into the sibling loaders. I will rethrow from the catch so callers see failures. A test should save 40 warps and reload all 40. It should also check that a gap still loads, and that a malformed warp now throws.